For fashion rewards, the activity reward item shows its name and icon from the fashion found by reward id, but the detail label comes from a different source, so it can show the wrong fashion name or none at all. The detail label should show the same fashion as the name and icon.

In the FashionReward branch, the name, icon sprite and frame sprite all come from the FashionInfo that FashionManager.Instance.GetFashionByRewardId returns for thisReward.FashionReward.RewardId. The detail label instead reads thisReward.fashion.FaName. That field is probably never filled, or is filled separately from FashionReward, so the detail text can disagree with the name shown above it or fail outright. The comment above the branch even records the split as it stands. The fix is to use the looked-up fashion for the detail label too and to update the comment so it says all of these come from that lookup.

I could fill thisReward.fashion upstream instead, but one lookup in one place keeps the name and the detail from drifting apart. One edge case stays open: if the lookup returns null, the name line already fails before the detail label is reached, so that behaviour doesn't change here. Whether thisReward.fashion is still used anywhere else needs checking. A test should confirm that for a fashion reward, label_detail.text matches the FaName of the fashion looked up by RewardId.